The main menu's intro animations (the title and the Play, More Games and Help buttons bouncing into place, and the delayed scale-up of a target element) should treat those menu elements as plain game objects. Today every call hops from a component to its game object before handing it to iTween. The menu references are meant to be held as game objects, and the animation calls need to match so the menu still compiles and animates exactly as before.

Right now the delayed scale coroutine waits, then calls iTween.ScaleTo on target.gameObject to reach a local scale of 1,1,1 with easeInOutQuint over the given time. TitleAnimation moves Title.gameObject to local y -35. PlayAnimation, MoreGamesAnimation and HelpAnimation move Play, MoreGames and Help to local y -223.46. All four moves use easeOutBounce over 3 seconds. Each call reaches through .gameObject because iTween's MoveTo and ScaleTo take a GameObject. That implies these references, and the coroutine's target parameter, are currently typed as components.

I'm retyping those references as GameObject, probably in the field declarations and the coroutine signature elsewhere in this class. Once that happens the .gameObject hop is noise, so I pass each reference straight to iTween. I could leave .gameObject in place, since a GameObject exposes it and returns itself, so it would still compile. But it would misleadingly suggest the values are still components, so I drop it. None of the hash arguments change: the positions, easing, islocal and times stay exactly as they are.

Changing a serialized field's type likely breaks the existing inspector assignments for Title, Play, MoreGames and Help. Those probably need rewiring in the scene, and whatever calls the scale coroutine has to pass a GameObject now. Both still need a look. A check should start the menu and confirm each element bounces to its stated local y and the target scales up to 1 after its delay. If any reference was not reassigned, iTween gets null and the element stays put.